Several course actions happen silently. If the course library cannot be found, nothing tells the rider. Clearing the selected course, sending the rider to a random destination, and successfully starting a course also give no feedback. Failed loads are the only case that gets reported today. The rider should see a short on-screen ticker message for each of these outcomes, so it is clear what just happened.

Today the course-library callback calls Menus.SetCourseList only when the library is non-null and drops the null case. The course-selected handler calls EndCourse when info is null and posts nothing. The random-destination action sets World.WaypointPosition and logs it, but the rider is not told. StartCourse logs the start and raises CourseStarted, yet only OnLoadCourseFailed posts a ticker. The existing pattern is Notification.PostTicker(Utils.Format(Strings.X), true, true), and other parts of the script are getting the same treatment. So I follow that pattern and do not build a separate notification layer. The new messages are CourseLibNotFound, ClearCourseSelected, RandomDestination and SucceedToLoadCourse. These resource strings need to exist in Strings, probably with translations.

The library callback already runs inside RunOnNextTick, so posting there is on the game thread. The null branch of the course-selected handler is an unbraced else, so it needs braces to hold two statements. The success ticker goes in StartCourse after the log and before CourseStarted fires. That also covers courses joined through multiplayer. The random-destination message should post only inside the branch where a destination was actually found. A test should check that starting a course shows the success text. It should also check that clearing the selection shows the cleared text and that a null library shows the not-found text.